The tests decide which scene is loaded by reading Application.loadedLevelName. That property is deprecated in Unity. Scene checks should stop depending on it and instead confirm the expected scene through something that belongs to it. The tests then stay valid with current scene-management APIs.

In these driving-rules tests, after the report menu's OK button or the pause menu's Exit, the test runs for a few seconds and then asserts that Application.loadedLevelName equals "Menu". That obsolete property is the only reason these tests touch the level-name API at all. I could swap in SceneManager.GetActiveScene().name. But the tests already check the UI through GameRun.Shown, so asserting on an object that only the menu scene owns is more in keeping with the suite. It also says what the test actually cares about: the menu really came up. For the menu scene I'll use "mainCanvas" and note in a comment that it stands for the menu scene.

The same substitution applies in the track and menu-job tests. "cloning_lowdetail" marks the built-in route scene, and "LoadRouteAssets" marks the downloaded-route scene. That includes the RunUntil polling condition. The chosen objects must exist only in their own scene, or the check loses meaning. I should probably confirm that "mainCanvas" isn't carried across loads, for example through DontDestroyOnLoad. The existing checks on currentMenu, timeScale and "Career" stay as they are.